With advanced function keys turned off, the key mapping settings page hides the hotbar keys 1–8, so players cannot see or rebind them. Only the tab selection bindings should be hidden in that mode. The hotbar keys should always be listed.

The page's filter switches on `x.Key` and skips `EInputKey.Inventory1` through `Inventory8` whenever `SavedVariables.Get.AreAdvancedFunctionKeysEnabled()` is false. The comment says the intent is to hide tab selection bindings, but the enum has no separate actions for tab selection. The inventory/hotbar actions stand in for them, so the hotbar rows vanish too. Removing the filter would leave tab selection rows showing when they should not. The cleaner fix gives tab selection its own actions, `SelectTabular1` to `SelectTabular8`, appended after `ToggleDevConsole` so the existing enum values keep their numbering. The filter then targets those actions instead of the inventory ones.

Whatever code reads the number keys for tab switching probably needs to move to the new actions. I still need to check that, and whether the new actions get default bindings. The test should open the page with advanced keys off and assert that the row count equals `DefaultKeyBindings.Count`. That equality only holds while the new actions stay out of `DefaultKeyBindings`.